In the face-lock binding routine, two local variables have names that do not say what they hold. One holds the SQL text used to find an employee's existing active key on other face locks, but its name suggests a caption or label. The other holds whatever the lock-binding call returns, but its name suggests a collection of blocks. This makes an already long, deeply nested method harder to follow and review. The names should describe their contents, with behaviour, queries and results staying exactly as they are today.

The method declares a string called mycaption near the top, next to strMacMain, sql2, dt and errTxt. It is used in two branches. In the site-mode "1" branch it receives a query from string.Format that selects machine_sn and IC from dbo.MachineEmp joined to dbo.Machines, filtered to devType 94, Deleted 0, isstate above 0, the department and the employee's Kaoqinhao or EmpID, ordered by AddTime. It is then passed straight to DbHelperSQL.Query. In the other branch it receives a template whose table names are prefixed with DBName, and that template is later formatted into sql3. Nothing in either use is a caption; the name simply misleads. The result of Locks.BindLock is held in a variable called blocks, which says nothing about a bind outcome.

The need is readability only. The surrounding comments already explain that the query looks for the employee's oldest active key on an undeleted face lock so the code can decide between moving and refreshing it, so keySql fits what the string is. For the binding call, bindResult says it is the value returned by the bind, and it sits beside the comment stating that an empty errTxt is the only success signal, which makes it clear that the error text, not this value, drives the check.

I could also pull the two query strings into a shared helper or move them to constants, since they differ mainly in the DBName prefix and the department filter. I am not doing that here: the two branches format differently, one inline with all arguments and one as a template formatted later, and merging them would be a behavioural change. A pure rename keeps the risk at zero and keeps this change easy to review. The declaration stays at the same scope so both branches can still assign it.

What else has to change is every reference. Within the visible code, mycaption is assigned and read in each branch, and every one of those uses must follow to keySql. For blocks, I still need to search the rest of the method for later reads of it, because if anything below uses it the reference must be renamed too or the build breaks. Names like mylockemp, mymacSn and sql3 stay as they are. Both names are method locals, so no other file is affected, but a project-wide search is cheap and worth doing.

A test should pin down that the SQL text reaching DbHelperSQL.Query is byte-for-byte the same as before in both site modes, with the same arguments passed to string.Format, and that the BindLock call still receives macSn, ip, TaskLock.BDeptId, BStoken and errTxt by reference. The project compiling with no remaining mention of the old names is the main check.